The test suite has no check on the warnings report produced for the sample client. Add a test that confirms the report lists the checks this client actually trips, and that the empty-report variant gives the "no warnings" text, so regressions in the warning output get caught.

The existing tests in this class run against the sample client `_client` and check things like error messages containing "nicht übernommen". Nothing yet exercises the `Warnings` class built from `_client.MetaData`. That class yields sections through `GetWarningTableList`, and `WriteWarningFiles` renders them into HTML available via `SuccessMsg`. I know from the sample data that it should trigger at least three things: cost centre 400 has no name, the wage-tax filing period changes, and an employee is registered for "Arbeitnehmer online".

I'll write a single test. I won't pin an exact section count, because how those checks are grouped into sections probably isn't fixed. Asserting at least two sections is enough. I also won't compare the whole HTML. Instead I'll check for the stable fragments: the text "Kostenstellenbezeichnung fehlt" and the employee name "Schmid". Last, `WriteEmptyWarningFiles` should produce the "keine Warn- bzw. Hinweismeldungen" message. Both calls use the client name "Bäckerei Müller GmbH".